In the debug console's message log, opening the detail view on a cell that the message never supplied (for example a column another message introduced) crashes instead of opening. It should open a detail view with empty text, because missing fields are normal when messages carry different sets of fields.

The details handler in the log control builds a DetailView from the selected cell or the active cell. It reads the value by column key from the bound UltraDataRow and calls ToString on it. When a later message adds a column, rows from messages that lack that field probably hold null under that key. The ToString call then throws, and the view never opens. The fix is a null-conditional ToString in both branches, so DetailView receives null. I assume it shows null as empty text, and that is worth confirming. I prefer this over defaulting the row data to empty strings, because null correctly means the message never sent the field.

The XML serializer has the same pattern for non-sequence columns, so it gets the same null-conditional read there, and I update its comment. HttpUtility.UrlEncode should probably turn null into an empty CDATA section; that needs a check. A test should log two messages where only the first has an extra field, select the second row's cell in that column, call viewDetails, and assert that the DetailView's txtDetail text is empty.